The tournament timing code is hard to follow because of its names. In the tournament manager, the helper that turns seconds into an "Xhour Ymin Zsec" string keeps its minute count in a variable called `minus`, and the code that reads a tournament's start time, prep time and length stores them as `time13`, `prepTime1` and `time12`. The timer controller's methods take a bare `t`, and its game-timer loop keeps a `tTime`. I want clear, descriptive names throughout so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

The code works, but readers cannot tell what it means. `SecondToTimeString` divides the input by 60 into `minus`, then divides again for hours and takes the remainders. It builds "hour ", "min " and "sec " pieces and leaves out any part that is zero. "minus" reads like subtraction, not minutes. In the tournament list code and the join-check code, `time13` is parsed from `start_time`, `prepTime1` from `prep_time`, and `time12` from `tournament_time`. The display start time is the start time plus the prep time's hours, minutes and seconds. The play length in minutes is `Hour * 60 + Minute` of `time12`. The numeric suffixes carry no meaning, and "time12" says nothing about this being the tournament's length.

My plan is to rename each of these to what it holds. `minus` becomes `minutes`. The three parsed values become `tStartTime`, `tPrepTime` and `tLength`. In `TournamentTimerController`, the `t` parameters become `prepTime` and `gameTime`. `tTime` becomes `lastIncrementSecond`, because it records the whole second at which the master client last doubled the bet through the `SetBettingAmount` RPC. That guard is what stops the doubling from firing more than once during the same second. A name that says so makes the `lastIncrementSecond != (int)tournamentTime` check readable.

The same parse-and-add logic appears in both the list-building code and the join-check code, so I could pull it into a shared helper. I am choosing not to do that here. A pure rename is easy to review and carries no risk of changing what the screen shows or how the join comparison behaves. I do use the same new names in both places, which makes the duplication obvious for a later cleanup. I keep the `(tStartTime)` parenthesisation and the method chain as they are, so the expressions stay identical apart from the identifiers.

Scope is the main thing to check. The renamed variables are locals inside separate methods or loop bodies, so reusing `tStartTime`, `tPrepTime` and `tLength` in two methods cannot clash. I still need to confirm that nothing in those blocks already uses those names. The parameter renames in the timer controller do not affect positional callers. Any caller that passes these arguments by name (`t:`) would break, though, so I will search the project for that. `SecondToTimeString` reassigns its `sec` parameter, and I am leaving that pattern alone.

Other files need the same treatment. The timer controller is part of this change. Other tournament-related code probably has similarly terse names and still needs a look, so that naming stays consistent across the feature. None of the serialized fields or RPC names change, so Photon observation and buffered RPCs should not be affected.

Tests should pin down that behaviour is unchanged. `SecondToTimeString(3725)` should still produce "1hour 2min 5sec ", trailing space included. `SecondToTimeString(60)` should give "1min ", and zero should give an empty string. For the parsing paths, a `start_time` of "10:00:00" with `prep_time` "00:15:30" should still show 10:15 in short-time form. A `tournament_time` of "01:30:45" should still give a `gamePlayTime` of 90, with the seconds ignored as they are now. On the timer side, the bet should double exactly once at each multiple of the increment interval, and never when the time reaches zero.